The hook registration code for the Place2x1EventArgs events, and the matching files for other WorldGen event-args types, refers to framework types as plain System.Reflection.BindingFlags, System.Type, System.IntPtr, System.AsyncCallback and System.IAsyncResult. If any namespace or type named System can be seen from inside On.HookEvents.Terraria, those names bind to the wrong thing and the file stops compiling. I want these framework references to always reach the real framework types, wherever they are written. Runtime behaviour must stay exactly the same: the same constructors and methods are looked up with the same flags and parameter lists.

Right now each add and remove accessor in this file takes a constructor or method from a HookEvents type by reflection and hands it to HookEndpointManager.Add or Remove along with the delegate. The parameterless constructor of Place2x1EventArgs is found with System.Type.EmptyTypes. The nested OriginalMethodDelegate's constructor is found with an (object, System.IntPtr) signature. Invoke, BeginInvoke and EndInvoke are found by name with explicit parameter arrays, and each lookup passes the Public, NonPublic and Instance binding flags. The HookEvents types are already written as global::HookEvents.Terraria..., so the code already guards against names being resolved relative to the enclosing namespace. The framework references do not have that guard.

The issue is how C# looks up names. An unqualified System is searched for starting in the enclosing classes, then in On.HookEvents.Terraria and then each enclosing namespace outward. A namespace or type called System at any of those levels would shadow the root System namespace. Then System.Reflection.BindingFlags, System.Type and the others would fail to resolve or resolve to the wrong thing. This code is produced for many event-args types and namespaces, so it is probably only a matter of time before such a collision appears. The fix is to give every framework reference in these lookups the global:: prefix, which ties it to the root namespace: the BindingFlags operands, System.Type.EmptyTypes, the new global::System.Type[] array type, and the typeof arguments for IntPtr, AsyncCallback and IAsyncResult.

I could also add a using directive or an alias at the top of the file, but I prefer explicit global:: qualification. It matches how the HookEvents types are already written here. It needs no extra directives. It does not depend on how other usings in the file interact. It also keeps every expression self-contained, so the same text works the same way in every file that repeats this pattern. The compiled output does not change, because the lookups still use the same flags, names and parameter types.

Some cases need no change. typeof(object), typeof(int) and typeof(ushort) use C# keywords, which cannot be shadowed. The string arguments "Invoke", "BeginInvoke" and "EndInvoke" stay as they are. The MonoMod.RuntimeDetour.HookGen.HookEndpointManager references are still unqualified. Whether they could be shadowed the same way still needs a look, but they are outside this task, so I leave them for now. The add and remove paths must repeat exactly the same lookup, because Remove has to find the same member that Add registered. So I will change both sides of every accessor identically.

The same pattern appears in the sibling files for AddHellHousesEventArgs, CheckPileEventArgs, Check2x1EventArgs and others, and they get the same treatment. In at least one of them I can see a bare typeof(IntPtr) that has no System prefix at all. That depends on a using directive and can be shadowed in its own way, so I should check the remaining files for bare framework names like that, not only ones that begin with System.

For testing, the main thing to pin down is compilation when something named System is in scope. One way is to declare a System namespace or type inside On.HookEvents.Terraria in a test build and confirm these files still compile. At runtime, a test should check that each lookup still returns a non-null ConstructorInfo or MethodInfo. It should also check that adding and then removing a hook through each event works without error, so it is clear that the qualification changed only how names resolve and not which members are found.